Two unimplemented operations in the PPRGenericWS service implementation throw CATServiceException with a bare 1000 as the error code. A reader cannot tell what that number means. The code should say by name that the operation is not implemented in the server, in line with the named error codes used elsewhere.

Two methods in this namespace do the same thing right now. Each sets status to Constants.STATUS_OK, then immediately throws new CATServiceException(1000, "PPRGenericWS") inside a try whose finally block runs afterwards. The only problem is readability. The 1000 is a magic number, and the transport layer is moving the same way: it is swapping its literal 101 for CATErrorConstants.SERVICE_UNKNOWN. I'll refer to the code through PPRGenericWSErrorConstants.NOT_IMPLEMENTED_IN_SERVER. Putting it in the PPRGenericWS-specific constants class fits better than the generic CAT one, because the exception already names "PPRGenericWS" as its domain.

The constant has to keep the value 1000. If it doesn't, clients that match on the code will behave differently, so I need to confirm its value in that class. Behaviour otherwise stays the same: the same exception type, the same domain string, and the same finally. A test can call both operations and assert that the thrown CATServiceException carries code 1000 and domain "PPRGenericWS". It's probably worth searching for other literal 1000s that mean the same thing.